While guiding runs, the guider window keeps a screen copy of each camera sample, and the copy of an earlier sample is apparently never released when a newer one replaces it. Over a long session this leaks GDI bitmaps and memory. Superseded copies should be disposed so resource use stays bounded.

In the guiding test, the guider `g` holds a bitmap reached by reflection as "snapshot", and each tick probably overwrites it with a fresh copy of the latest frame. The old bitmap is just dropped, so its GDI handle stays alive until the finalizer runs, and that could be long after a long guiding session has piled up many of them. The fix belongs where the field is reassigned: dispose the previous bitmap before storing the new one, and also dispose it when the form closes. Relying on the GC or forcing collections would only hide the problem. One edge case is any control still showing the old image, such as a picture box. It must move to the new bitmap before the old one is disposed, or painting will fail. I still need to check which controls reference it.

For the test, I grab the first snapshot inside the tick callback, before any later tick replaces it. When guiding ends, reading `Width` on that first bitmap should throw `ArgumentException`, since that is how a disposed GDI+ Bitmap reports access. The other checks stay as they are, including the template and search-region sizes, the match and status labels, and an empty error log. Those confirm that disposing early breaks none of the displayed images.